In GUICoins, the PulseScoreBG and PulseTimeBG coroutines wrap a one-second wait in a redundant explicit cast to float. This is noise that makes the code harder to read. The waits should be written plainly, and timing and behaviour must stay exactly the same.

Both coroutines start by yielding a new WaitForSeconds built from the integer literal 1, explicitly cast to float. They then play AwardSound and activate the background object. Further down, the code passes 0.5f directly. The cast adds nothing. WaitForSeconds takes a float, and C# converts an int literal to float implicitly without any loss, so writing 1 yields the same one-second delay. The pattern looks like a leftover from an earlier style, and other files in the project probably carry the same construct. They are worth checking so the cleanup is consistent.

I could write 1f to match the 0.5f next to it. Plain 1 is just as correct and is the smallest change. This is purely cosmetic, so there are no edge cases. A test would only need to confirm that the pulse still appears after one second, followed by the half-second wait that comes next.